ExecuteDataReader runs its query on the shared Conn connection, so each reader it hands out holds that one connection busy until the caller closes it. Each call should give a reader that owns its own connection, and that connection should close when the reader is closed, so callers don't step on each other.

Right now ExecuteDataReader builds an SQLiteCommand on the shared static Conn and returns the reader from ExecuteReader. Every open reader sits on that single connection. If a caller forgets to close its reader, or a second query starts while one is still being read, the shared connection stays tied up. The reader also has no link to a connection it owns, so closing it never frees anything of its own. I'll open a fresh SQLiteConnection using Conn.ConnectionString and run the command with CommandBehavior.CloseConnection. Closing or disposing the reader then closes that private connection. I can't use a using block around the connection, because it would close before the caller reads anything. So I'll dispose the connection in a catch only if Open or ExecuteReader throws, and rethrow.

I'm assuming callers already close or dispose the readers they get. That still needs a look, because any that don't will now leak a connection each time. CommandBehavior needs System.Data imported, which the IDataReader return type suggests is already there. A test should confirm that two readers can be open at once, and that closing a reader closes its connection.